After a player watches a rewarded video and continues a run, dying a second time offers the continue again instead of ending the run. It should be one continue per run: the second death should go straight to the game-over screen. The continue button on the end panel should be hidden for the rest of that run, and the game-over panel should be shown again once the highscore is saved. Separately, the camera swipe timing feels off because the drag timer is reset on release rather than after each drag movement, and that should be fixed too.

Right now `EndGameRoutine` sets `_continued = false` as its very first step and then checks `if (!_continued)`. That check always passes, so the continue offer comes up on every death whenever `IsRewardedVideoAvailable()` returns true. For the same reason, the later `if (_continued)` branch that calls `ShowGameOver()` after the highscore is stored can never run. The canvas manager also decides whether to show `_middleButtonGroup[2]` from `_continued`. By the time that check runs, the flag has already been cleared, either by the routine or by the knight's first move after a continue (that move jumps the camera back to the knight).

The cause is that one flag does two jobs. `_continued` is a short-lived marker that the camera-jump logic relies on and clears. "Has this run already used its continue" has to last until the run ends. I could stop clearing `_continued` in `EndGameRoutine`, but the knight's first move would still clear it, so it would be unreliable anyway. Instead I'll keep `_continued` for its transient role and add a separate `_usedContinue`. `ResetToContinue` sets it alongside `_continued`. `EndGameRoutine` and the canvas manager will read `_usedContinue`. The misleading comment about the cleared flag goes away, and the doc comments get updated to describe both flags.

There is an edge case. `_usedContinue` has to be cleared when a new run starts, or every run after the first would skip the offer. Where that reset happens (scene reload, new game or level start) still needs a look. In the second-death path, the gameplay panel is hidden and the game-over panel appears before the highscore is saved, and `ShowGameOver()` is called again afterwards. That appears to be intended, so I'll leave a comment explaining it.

For the drag fix, `_dragginTime` currently resets in `OnHandleUp`. I'll move the reset to the end of the drag handler that moves `_camera._desiredPosition`, so the timer counts time since the last drag step rather than since the last release. Tests should cover three things. First, a first death with a video available offers the continue. Second, a death after `ResetToContinue` goes straight to game over with the continue button hidden. Third, a fresh run offers the continue again.